The test files in the kakeibo test project each keep their own copies of the same small helpers. These include a Mono.Data.Sqlite query helper that opens the ledger file and runs raw SQL, control lookup and button-click helpers, and cell-typing helpers. The copies have already drifted: one returns the scalar and another does not, and one retries focus and another does not. In the database-access tests, the full setup of a spending header row is also written out twice. I want a single shared set of helpers that every test uses, so that fixes to test plumbing land in one place.

Right now this test class has a private Sql(string) method. It opens a SqliteConnection on the class's own file field, runs ExecuteScalar, and returns the result. The tests use it both to seed data, such as inserting an M_CreditCard row, and to assert on raw counts, such as checking for a soft-deleted T_Sisyutsu row with SisyutsuSakujobi set, or checking that a failed save left the table empty. SpendingTests and BankAccountTests each define their own Sql with a TestLedger parameter, built from Path.Combine(t.folder, "ykakeibo.mdb"). The BankAccountTests version is void and uses ExecuteNonQuery. They also duplicate Find, Click, Type and Open. TestLedger is the natural home for these, and it already gains a Mdb property for the database path.

The shared SQL helper has to serve both fixtures. This class has a bare file path and no TestLedger, while the UI tests have a ledger. So the common form should take the database path as its first argument. My callers then become Sql(file, …) and the UI tests become Sql(t.Mdb, …). It should return the scalar so the count assertions keep working. Callers that only execute an insert can ignore the result. I bring it in with using static on TestLedger, so call sites stay short, and I drop the Mono.Data.Sqlite import here because nothing in this file touches Sqlite directly any more.

The second duplication is within this file. SaveSpending builds a T_SisyutsuRow field by field: ID 0, date, himoku 101, kubun 2, total 0, save flags, cash payment, no bank or credit, payment date equal to the usage date, and HensyuFlg set to Insert. FailedSaveIsRolledBack repeats that same row on a few dense lines with a total of 100 and no shop name. I am pulling it into a static NewSpending(ds, bi) that creates the row, adds it to the dataset, and returns it. Callers then adjust what differs. SaveSpending sets SisyutsuTenpoMei to "スーパー" and keeps accumulating SisyutsuGokei from the prices. The rollback test sets SisyutsuGokei to 100.

I could have turned NewSpending into a full builder with optional parameters. But only two callers exist and they differ in one field each, so returning the mutable row is simpler and reads clearly. The helper stays private to this class because only these tests use it.

Ordering is the edge case to watch. SisyutsuTenpoMei is now set after AddT_SisyutsuRow instead of before it. Setting a column on an added row is fine, since HensyuFlg already marks it for insert and the update reads the row at save time. In the rollback test, the detail row copies h.SisyutsuZanteiID, so that value must already exist when NewSpending returns. It is still read after the add, exactly as before. I also need to confirm the shared Sql opens and disposes its connection per call, as the old one did, so the file is not held open while ClsDbAccess works on it.

No behaviour under test changes, so the existing assertions are the check. The soft delete should still count 1. The regular-payment test should post exactly 3 rows with kubun 3 and a debit date one month plus nine days after the first of the month. The failed save should leave 0 rows. If those pass unchanged, along with SpendingTests and BankAccountTests on the shared helpers, the consolidation is sound.